A sinus massage step with no massage side set reports that side as "Off". That reads as if massage were switched off rather than as "no side known". The project is moving to one shared "unknown" placeholder across its enums. The massage-side value should follow that convention so that saved settings and icon handling behave as before.

Today a new `SinusMassageStepDetails` starts with `side = ESide.Off`. The icon switch treats `Off` as "keep whichever icon was set before". When parsing, a missing `MassageSide` element leaves the side alone, and a value that is not an `ESide` name falls back to `Off`. The name mixes up "massage disabled" with "side not determined", and it breaks from the placeholder that `EGender`, `ESignalType`, `ECuffUsage` and others now share. So I rename the sentinel to `Unknown` everywhere this class uses it and keep the logic the same. I am not adding `Unknown` next to `Off`, because two names for one state would bring the confusion back.

One edge case is settings files that already store the literal text "Off". After the rename that text is no longer an `ESide` name, so it falls into the fallback branch and becomes `Unknown`. That is the same state it had before. The enum declaration and any other users of `ESide.Off` still need a look. Tests should check four things. A new step has side `Unknown`. Setting `Unknown` leaves the icon unchanged. A missing element keeps the current side. Both an invalid value and "Off" parse to `Unknown`.